The form YK1M05F calls the shared helper StrHanZenFunc unqualified in its Buken_Nm and Ryakusyou Leave handlers. Sibling forms call the shared helpers by their module name. This form should do the same, so it keeps building and stays unambiguous when those helpers are referenced or loaded from outside their own project.

Today, on Leave, Text_Buken_Nm is passed through StrHanZenFunc with 20 and Text_Ryakusyou with 10, and each box gets the result back. Both calls rely on the bare name resolving through a module import. YK1M07F is getting the same treatment: ComminiRard becomes Iniset.ComminiRard, DspDateTimeFuc becomes DspYMDHMS.DspDateTimeFuc, and Gaido_Set and Tbl_Sel_Set_1 become GaidoSet calls. So the helpers are probably being moved or exposed in a way where unqualified module access stops resolving. I qualify the call as OrgFormat.StrHanZenFunc rather than add a project-wide import, to match what the other forms do.

Behaviour should not change. The limits of 20 and 10 stay, and so does the write-back to Text. I still need to check that OrgFormat is the module that really holds StrHanZenFunc, and to search this form and the others for further unqualified helper calls. A test could start the program with the UI driver, type mixed-width text into each box, move focus away, and assert that the text comes back converted and cut to 20 and 10.